The window code reads the screen DPI and handles display changes using bare magic numbers: 88 for the horizontal-pixels device capability, and 0x007E for the display-change message. These numbers hide their meaning and drift from the named Win32 definitions used elsewhere. I want them replaced by the shared names, with no change in behavior.

Right now the DPI setup calls GetDeviceCaps with a literal 88, and only an inline comment says it means LOGPIXELSX. The message hook switches on 0x001A and 0x007E, and nothing names 0x007E. Other windows in the project already use Win32Type.DeviceCap.LOGPIXELSX and Win32Type.WM_DISPLAYCHANGE for the same values, so I'll use those names here too. That keeps all the windows consistent and makes the intent obvious without a comment.

For the switch label, the name has to be a compile-time constant of a type that fits the int switch without a cast. Sibling code is dropping its (int) casts on WM_DISPLAYCHANGE, so it probably is one, but I still need to confirm its declaration. The enum member needs an explicit (int) cast to match the GetDeviceCaps argument. Both names must keep the same values, 88 and 0x7E, so that DPI detection and resize-on-display-change work exactly as before. For tests, I'd check that the constants hold those values and that the window still rescales when a display change arrives.